Windows that show a list of rows built from a template, such as the party or inventory entries with their HP bars, have no way to reuse those rows between refreshes. Each rebuild either piles up new copies or needs hand-written cleanup, and toggle callbacks added during a refresh stack up and fire more than once. I want a window refresh to show exactly the needed number of copies of a template under a parent, keep the copies for reuse, and hide the template and any spare copies. One-time setup should run only when a copy is first made, and a re-attached toggle callback should replace the earlier one instead of adding to it.

The file currently holds only display helpers that fill an existing element, such as the one writing the HpBar slider and its "hp/maxHp" text. Nothing makes or tracks copies of a template, so a window that rebuilds a list has to clone rows itself. UIWindow.Refresh is being reworked in step with this: it clears the content it generated, marks every recycled element unbound, runs the onPrepareData, onPreRefresh and OnRefresh actions, hides the elements that were not bound again, and calls onRefreshValue on the ones still active. That flow needs a marker on each copy, which this file provides.

I put the bookkeeping on the copies, in a small UIRecycledElement MonoBehaviour holding its template, an isNew flag and an isBound flag, instead of a side list. The copies are then found again by scanning the parent for markers whose template matches and whose direct parent is that parent, so nested lists built from the same template under other parents do not mix. ObjectPool's Spawn and Recycle might look like the tool for this, but they key on the prefab alone and instantiate at a world position. Here the copies must stay children of one parent, in a stable order that gives each its index, so a per-parent lookup fits better. GetOrCloneElement hides the template, takes the index-th existing copy or clones a new one marked isNew, then sets isBound and shows it.

RefreshElements clears isNew only after onElement returns. OnCreateRecycled therefore runs its action only inside the call that created the copy, which is where listeners and other one-time wiring belong. It checks the flag with ?. and == true, so an object without the marker simply skips the action. For callbacks wired on every refresh, SetListener keeps, per UnityEvent<bool>, a dictionary from id to the last action, and swaps the old listener for the new one. A ConditionalWeakTable lets those dictionaries go away with their events. The ordering of copies relies on GetComponentsInChildren returning hierarchy order, and that is worth keeping in mind if anything reparents or reorders children.

Tests should check that refreshing with 3 and then 1 leaves three copies with one active, and that the second call clones nothing. The template must stay hidden. OnCreateRecycled must fire once per copy across repeated refreshes, and calling SetListener twice under the same id must invoke only the latest action. Through UIWindow.Refresh, copies that are not rebound must end up hidden, and only active copies should get onRefreshValue.